On a fresh settings folder, or when the GUI settings file is missing or broken, video starts in the plain Zoom mode. New users should instead start in the fit-to-view zoom mode. The GUI settings code should also build cleanly now that the settings classes are being regrouped.

The GUI settings constructor sets the defaults used whenever no saved value exists. These include ViewModeBuffering, the weight-shift box, the layout and the joint trace span. It sets VideoZoomMode to VideoZoomModeEnum.Zoom, so every new or reset installation opens video in that mode. I only need to change that one default to VideoZoomModeEnum.ZoomFit. Values users have already saved still load as stored, so only first-run and recovered-default cases change. I'm not adding a migration step, because forcing ZoomFit on people who picked Zoom would override a real choice.

The file imports both MelraLin.Collect.Core.Video and MelraLin.MotionCatalyst.DomainModel.Video. CameraAngleEnum probably resolves ambiguously between the two, and the angle-ordering members need the DomainModel one. I'll add a using alias that pins it to MelraLin.MotionCatalyst.DomainModel.Video.CameraAngleEnum rather than dropping either import, since other types probably still come from the Collect namespace. A test should check that a new SettingsModel reports ZoomFit, and that saved angle orderings still load back correctly.